Choosing the trade entry in the port menu opens two trade screens, so backing out leaves a duplicate behind. Choosing a destination only records the waypoint: the ship does not set off for it and the player gets no message. Trade should open once, and choosing a destination should start the trip and say so.

Where the menu wires its entries, sellMenuEntry.Selected gets SellMenuEntrySelected attached twice. One selection therefore fires the handler twice and pushes two TradeScreens. The fix is to drop the second subscription rather than guard inside the handler, because the double wiring is the only cause. In the destination handler, the code sets WayPointName and WayPoint from Planets[index] and Locations[index] and refreshes the menu text, but it never sets GoingToWayPoint. So the gameplay loop never steers toward the waypoint.

I'll set GoingToWayPoint to true there, set DorvaBex.Program.message to Global.strings[1], and set drawMessage so the player sees a notice. The gameplay screen also needs changes. While travelling, it should reset the rotation and grid positions, turn toward the waypoint, and clear drawMessage on arrival, so the message doesn't stay up. Tests should check that one trade selection adds exactly one screen, and that picking a destination sets GoingToWayPoint.